When the save component writes a document to PDF, TIFF, JPEG or PNG, the code that hosts it gets no signal that saving has begun. It also gets no progress while pages are encoded. Only the end of saving is reported. Hosts that show a progress bar or lock the UI during a save cannot do so. A long multipage save looks like a hang. Every save path should announce its start before encoding begins and then report progress as pages and the image collection are written. A save that is rejected for a wrong file extension should not announce a start.

Today the ImgControl setter only stores the MainImgControl reference. Nothing connects the save component to the viewer's image collection. The PDF and TIFF save methods wire their encoders' ImageSaving, ImageSavingFinished and ImageSaved events to the format-specific handlers, which probably feed the end-of-saving report with CurrPage. There is a "Начало сохранения" (start of saving) region with MMS_StartSavingEventHandler, but none of the four save methods calls it. So a subscriber sees the end of a save without ever seeing its start, and it sees nothing in between.

The progress I need already exists on the viewer side. imageViewer1.Images exposes ImageSavingProgress and ImageCollectionSavingProgress. The natural place to subscribe is the ImgControl setter, because that is where the component learns which viewer it works with. The null check keeps assigning null harmless. Subscribing once there is simpler than wiring and unwiring the collection in every save method. It also covers JPEG and PNG, which use single-image encoders without the multipage ImageSaving event. For PDF and TIFF I also attach multipageEncoder_ImageSaving to the encoder's ImageSaving, next to the existing format handler, so per-page progress comes from the multipage encoder as well.

For the start notification, I call MMS_StartSavingEventHandler(this) in each of the four methods. The call goes right after the extension check and the capture of FocusedIndex, and before the encoder is created. A call with a wrong extension still returns 1003 early and raises no start, which matches what a host expects: no start without a real save. Putting the call before encoder construction means the start always comes before any progress callback. I need to confirm that the Images_ImageSavingProgress, Images_ImageCollectionSavingProgress and multipageEncoder_ImageSaving handlers exist with the right signatures. I also need to check that MMS_StartSavingEventHandler tolerates having no subscribers.

A test should save a multipage TIFF and a PDF through SaveComponent after ImgControl is assigned, as the existing test fixture does with viewer.mainImgControl1. It should assert that exactly one start notification arrives, that it comes before any progress event, and that the end notification comes after. A JPEG and a PNG save should show the same start-then-end order. A call with a mismatched extension should return 1003 and raise no start. Setting ImgControl to null should not throw.